The site administrator's mail tests only exercise the list and remove pages. Every "add" goes through the provisioning engine directly: domain aliases, mailing lists, distribution lists and their members, spam filters, the catch-all user, and user aliases. The add pages themselves are never driven. That leaves their form fields, buttons, redirects and error messages untested. The tests should add each of these through its own page, the way an administrator would. They should check the stored domain data, where the page returns to, and how it reports refusals, with each feature in its own test.

Right now TheSiteAdminKeepsDomainAliasesAndListsWithTheirMembers and TheSiteAdminsSpamFiltersAndCatchAllUser take an IProvEngineConn from web.Engine and call InvokeSvcMethodOnSite for AddDomainAlias, AddMailingList, AddDistributionList, AddDistributionListMember, AddSpamFilter and SetCatchallUser. Apart from the overview and adding a mailing list member on its page, the browser is used only to look at the lists and to remove rows through OnRow. AUserKeepsForwardsAliasesAndAnAutoresponderOnTheMailPages does the same for AddUserAlias, using InvokeSvcMethodOnVirtualServiceComponentUser. So AddDomainAlias.aspx, AddMailingList.aspx, AddDistributionList.aspx, ListDistributionListMembers.aspx's add form, AddSpamFilter.aspx, CatchallUser.aspx and AddUserAlias.aspx are never posted. A broken field name or a lost error message on any of them would go unnoticed.

I'll replace the engine calls with browser posts. That means Get on the page, then Post with admin.Field(...) and admin.Button("Add"). The field names are domainalias, mailinglistname, distributionlist, distributionlistmember, spamfilteraddress, catchalluser and useralias; I still need to confirm each one against the page markup. I could keep the two big tests and only swap out the calls. But each feature then leans on state left by the one before, and a failure early on hides everything after it. So I'll split them into one test per page. Each gets its own site (mla1 through mla6), which keeps the Domain(...) checks from interfering with each other.

These are the cases each test should fix in place:
- Domain alias: a successful add redirects to ListDomainAliases.aspx and writes an alias element. Adding the same alias again shows "Cannot add domain alias." together with the server's "Domain alias mla1.alias.test already exists". Those messages used to be read from SDPException.ExcDetails.Args; now they must appear in the page text.
- Mailing list: an empty name gives "Mailing list name is required." and nothing is added. A real name redirects to ListMailingLists.aspx. The member checks, including the duplicate refusal, stay as they are now.
- Distribution list: I'll reach the members page through the Edit link on the list page rather than a hand-built URL. To do that, I'll pull the ListDistributionListMembers.aspx?selectedDistributionList=all href out of the page with a Regex. Adding a member redirects back to that same URL, and the member row can then be removed.
- Spam filters: the IP/DOMAIN type is still checked, but now it is assigned from the page's post. The old test also mentioned e-mail-address filters without adding one. The new comment names only the IP and domain cases, because those are what the test posts.

The catch-all page shows its current value in an input. At first that should be value="adm-mla5@mla5.mail.test", the administrator's mailbox, matching what GetCatchallUser returned before. The user types an address, but the domain stores only the local part, so I'll check that the catchall attribute is "mla5-ann". For an unknown address, the page should show "Mailbox nobody@mla5.mail.test does not exist" and leave the attribute as it was. The button there is probably labelled "Add" too; that needs a check.

For user aliases, I'll move the user_actions.aspx postback navigation out of the mp1 test into a new test. That test then goes on to AddUserAlias.aspx, which presumably depends on the user chosen on the aliases page, so I'll load the list before the add. Then the mp1 test loses its alias part, and I'll update its name and comment so they describe only forwards, the autoresponder and the password.

Each test but the catch-all one asserts after adding the Location it redirects to and the entry showing up on the list, and most also the stored XML. Then it removes the entry from its row and asserts it is gone, so the add path and the remove path are both covered.